The column cache reference counting loses counts under concurrency. When several threads add or remove the same column at once, the check-then-update on the count can interleave. An increment can be dropped, or a decrement can race with a removal. Columns can then have their cached data cleared while still in use, or stay cached forever. Adding and removing a column should keep an exact count even when callers run in parallel.

Right now ColumnCacheAddColumn checks mCachedDBObjects.ContainsKey and then either does mCachedDBObjects[o]++ or sets the count to 1. ColumnCacheRemoveColumn checks ContainsKey, decrements, and when the count reaches zero or below it calls o.ClearCache() and TryRemove. The dictionary is a ConcurrentDictionary, but that only makes each single call atomic. The increment is a read followed by a write, and the whole contains-then-update sequence is several calls. Two adders can both read the same value and store the same result, which loses a count. An adder can also slip in between a remover's decrement and its TryRemove, and that count gets thrown away along with the entry. The existing comment already admits the add path can lose a count.

I could rewrite the add as AddOrUpdate, but the remove path still has to decrement, test for zero, clear the cache and drop the entry as one unit. The clear must not interleave with a concurrent add, and ConcurrentDictionary has no single call that covers all of that. So I'll put both methods under one private lock object and keep their logic unchanged. The early return for a missing key is fine inside the lock. ClearCache now runs while the lock is held, so it must not call back into these methods. I should check that. The overload taking forceCacheClear probably touches the same counts and needs a look too. A test should run many parallel adds and then the same number of removes on one column. It should then assert that the entry is gone and that ClearCache ran exactly once.